Variable substitution for connection entries ($NAME$, $HOST$, $USERNAME$, $DOMAIN$ and $PASSWORD$) is written out three times, once in each `ReplaceVariables` overload: the escaped one, the plain-text one and the JavaScript one. Each copy has its own null checks, null handling and token list, so a fix or a new token in one can easily miss the others and the outputs drift apart. I want a single substitution path that all three overloads share. Every overload's current output must stay exactly the same, including encoding, case-insensitive matching and when the password is filled in.

Right now each public `ReplaceVariables` overload does its own token replacement. The boolean one returns early for an empty value or a null connection. It then runs the four entry tokens through a small `Replace` helper that always applies `SecurityElement.Escape` to the value (null becomes empty), and it handles `$PASSWORD$` only when `allowSendKeyPassword` is set. The overload with a context sends the non-plain-text case to that path. For plain text it chains `string.Replace` calls with the raw connection fields, adding the password when `includePassword` is set. The JavaScript overload loops over a tuple array that always includes `$PASSWORD$`, with a null replacement unless `useScriptVariable` is set. It encodes with `HttpUtility.JavaScriptStringEncode` when asked. All of them match case-insensitively.

These three copies differ only in how each value is encoded, whether `$PASSWORD$` is touched at all, and what password value goes in. So I want one private helper that takes the text, the connection, an encoder, a flag for replacing the password, and the password itself. It does the empty/null guard, builds the token list in the same order (name, host, username, domain, then password if asked), and replaces each token with the encoded value, turning null into empty first. The old single-token `Replace` goes away, because nothing else needs it once the helper takes the encoder. A `Func<string, string>` encoder fits all three callers. The escaped path passes `SecurityElement.Escape`, the plain path passes identity, and the JavaScript path passes `JavaScriptStringEncode` or identity. I could instead pass an enum of encodings, but that would bring the `System.Web` dependency into the helper for no gain.

The password is a separate argument, not read inside the helper from `connection.HostPassword`. The reason is that the JavaScript overload replaces `$PASSWORD$` even when it must not reveal it, and in that case the token becomes empty. Calling the helper with replace-password true and a null password keeps that behaviour. For the other two overloads, replace-password follows their own flags, so the token is left as literal text when the flag is off, as it is today. Since the password is worked out at the call site before the helper's null-connection guard runs, the callers have to use `connection?.HostPassword`.

Now the edge cases. A null or empty value, or a null connection, still returns the input unchanged. Null fields become empty. In the plain-text branch this turns the earlier direct-null arguments into explicit empty strings; I expect `string.Replace` already treats a null replacement as empty, so the output should be the same. The replacement order matters, because an entry name holding something like `$HOST$` gets expanded by a later pass. Keeping the same order keeps that quirk exactly as it is now, neither fixed nor made worse. The `engine` and `context` parameters stay unused, as they are now.

Nothing outside this class should change, because every public signature stays the same. I still need to check that the conditional mixing a lambda with a method group compiles against the `Func` parameter, and that the `JavaScriptStringEncode` method group picks the one-argument overload. I also need to add the `System.Collections.Generic` import for the list.

Tests should cover each overload's output before and after the change. For the escaped path, a host containing `<` or `&` comes out XML-escaped, and `$PASSWORD$` stays literal unless allowed. The plain-text path gives unescaped values and respects `includePassword`. The JavaScript path encodes quotes only when asked, and `$PASSWORD$` becomes empty when `useScriptVariable` is false. Tests should also check lowercase tokens, null fields giving empty text, and a null connection or empty value coming back unchanged.